The North American building code logic (part 226) refers to design-procedure, roof-install-side and panel-install-side values that the building-code enums do not define, so it cannot build. It should build, and stored values and their display names must not change.

The three enums here are small. The design-procedure enum has Solar_Ready = 0 and Custom_Solar = 1. The roof-install-side enum has From_Left = 0 and From_Right = 1. The panel-install-side enum ends at User_Defined = 2. Each member carries a LocDisplayName. Part 226 reads names such as Standard, DynamicRoofZones, Upper, Duo, Flush and None, and none of these exist. Where there is a clear counterpart, I point the caller at the existing member, for example Custom becomes Custom_Solar in the solar pseudo-property. For the rest, such as Standard, the meaning is not clear enough to map, so I add the members the code expects.

I append the new members after the last explicit value and leave them without explicit numbers. They therefore follow on from it (2 onward, 2, and 3 onward), and existing stored integers keep their meaning. They also have no LocDisplayName, so how the display converter renders them still needs a look. The solar filter's allowed set probably keeps them hidden where it applies. The sibling enums need the same treatment. A test should pin the existing numeric values and check that the filtered solar display still lists only the allowed procedures.